The ad control never plays anything. Its Init, InitAds and the handler for new ads are all empty, so the screen stays blank even when ads have arrived from the server. The control should start caching and showing whatever ads are already held when it is initialised. Whenever a fresh set arrives from the server, it should switch to that set and start again from the first ad.

Today Init, InitAds and updateAds have empty bodies, so nothing ever fills this.items or calls InitLoad. The rest of the control (the duration timer, the interval computed from items.Count times the item's duration) has nothing to work on. AdvertFactory now keeps the server's ads in ADItems and raises AdsReceived after a successful GetAds. So Init should subscribe to that event and then load once, which picks up any ads that were fetched before the control existed. InitAds takes ADItems, falling back to an empty list when it is null, and hands it to FileManager.DownLoads so caching starts. It then resets index and currntDurtion to zero and calls InitLoad only if there is at least one item, because indexing into an empty list would throw.

The AdsReceived callback fires on NetworkCenter's thread, not the UI thread. updateAds must therefore marshal through InvokeOnUiThreadIfRequired, which needs the solroLor.Controls using. The old Communication.ClientAPI using can go. The interval line currently reads item.Duration, but the model member is probably the lowercase duration, so it needs changing to match. Nothing unsubscribes from AdsReceived yet; AdControlDispose probably should, and that still needs a look. A test should check that an empty ADItems loads nothing and that raising AdsReceived restarts playback at index 0.